When a user is removed from a group, that group's user rules for an object still apply to them in the stored procedure for selecting user rules. Group membership that has been deleted should no longer grant rules. Otherwise removed users keep access they should have lost.

The procedure built in SpSelectUserRulesModel returns UserRules rows for an object and program. A row matches when it belongs to the user directly, to the parent, or to any GroupId found in UserGroups for that user. The UserGroups subquery filters only on UserId. Membership rows marked Deleted are therefore still counted, and rules from groups the user has left keep coming back. UserGroups carries a Deleted flag, so this probably means soft-deleted memberships.

The fix is to add Deleted=0 to the UserGroups subquery only. The outer UserRules filter stays as it is, because this change is about membership, not about the rules themselves. The policy procedures use the same subquery and need the same membership filter. A test should cover a user whose only membership in a group is marked deleted and check that no rule from that group comes back. Rules for the user directly and for the parent should still be returned. An active membership should still return its rows, duplicates included.